The Baidu OCR helpers break on ordinary failures. When the invoice recognition service cannot be reached, GetOcrFpBaiDu throws instead of returning {"suess":"NO"}. A tax-exempt invoice line whose rate reads "免税" makes the invoice call crash. A rejected bank-receipt request reports an empty "error". The PDF path also closes the document too early. Callers need a clean NO result for failures, tax-exempt lines passed through as-is, and the service's real error message.

In GetOcrFpBaiDu, a failed HTTP call is caught and stored in strError, but the code then always runs JObject.Parse(result). When the request never got a response, result is probably empty or not JSON, so the parse throws and the caller gets an exception. I will skip parsing when strError is set, use an empty JObject, and let the existing "suess":"NO" branch fire when either strError is non-empty or error_code is present. Wrapping the parse in another try/catch would also work, but strError already records the failure, so I will branch on it. A test should point the endpoint at a free local port with nothing listening and expect exactly {"suess":"NO"}.

The tax rate is cut with Substring(0, IndexOf("%")). For a rate like "免税" there is no percent sign, IndexOf returns -1, and Substring throws. Removing "%" with Replace gives "13" for "13%" and leaves "免税" as it is, which is what the caller should see. The test invoice should include such a line, with a tax amount of "***", so this case stays covered.

In the bank-receipt method, the failure branch writes strError into "error". That is empty when the HTTP call succeeded but Baidu returned a non-zero error_code, so I will use jsonObj["error_msg"] there, and the test checks that "error" is not empty. Separately, doc.Close() runs right after the first page's text is read. The document is probably still needed further down, so I will drop that early close. I still need to check that it gets closed or disposed somewhere later.